The editor test that simulates clicking the KryptonGroup5 panel to expand a column relies on a click call that the panel may not offer. The test should simulate a real click on the panel's frame, so that it builds and still proves the column widens from 20 to 177.

The test checks that TableLayoutPanel20's first column is 20 wide, clicks KryptonGroup5, and expects 177. It then sends Ctrl+Left and expects 20 again. The click goes through editor.KryptonGroup5.PerformClick(). That probably stops working once KryptonGroup5 is a plain group control with no public PerformClick. Any handler the editor wires to the group's Click event still has to fire, so the test needs another way to raise it.

Control.OnClick is protected, so a test cannot call it directly. Rather than subclass the control or expose a helper in the editor just for tests, I'll call it through reflection: look it up on GetType(Control) with NonPublic Or Instance and invoke it with EventArgs.Empty. This raises Click as a mouse click on the frame would, but none of that click's mouse events. A short comment will say this stands for a click on the panel's frame. The assertions stay as they are: 20, then 177 after the click, then 20 after Ctrl+Left.